The stun grenade's check for which animals are in range reads Animal members named Single_8, Single_7 and Vector3_1, which say nothing about what they hold. Now that Animal's members are getting descriptive names, this caller should use the same names. Its area-of-effect behaviour must not change.

In StungrenadeControl the loop over ListedUnity<Animal>.List builds a horizontal range from XZRange plus Single_8 and a vertical tolerance from Single_7 plus YRange. It then tests the squared XZ distance from Vector3_1 against the square of that range, with a strict less-than, and the absolute y difference against the vertical tolerance. Animals that pass get Notify(2). Judging by how the camera code uses them, Single_8 is a body radius, Single_7 is a half height and Vector3_1 is the world position. Those are the meanings behind Radius, HalfHeight and Position on Animal.

So this is a pure rename: the arithmetic, the strict comparisons and Notify(2) all stay the same. The old accessor names are probably going away, so every caller has to move with them. That includes Explosion, PlayerCamera and Stun, and a project-wide search for any remaining Single_ or Boolean_ uses of Animal is still worth doing. A test should place animals just inside and just outside both bounds and check that Notify fires exactly as before.